The sales-return side of the client has no automated tests. Nothing checks the 销售退货入库单 made from a 销售出库单, the 销售直接退货单 that picks an issue through F6, the 配送记录 that takes a whole 销售出库单, or the 销售退回药品记录 built from a return. A regression in pricing, cost, shelf choice, stock or receivable could slip through. I want UI-driven tests for each flow. They should run from an audited outbound issue and check that stock comes back at the cost it left at, that the receivable drops by the tax-inclusive amount, and that the source document stops being listed as waiting.

The test class already drives purchase and sale documents through the client with helpers such as Head, NewAudit, Stock, OnShelf, Receivable, Waiting, D.NewFrom and On(form, action). The last test before the insertion point ends by checking the receivable, and 药品购进记录 follows it. The documents that come after a 销售出库单 have no coverage at all: the return to stock, the direct return, the delivery record and the returned-drug record. Every one of them needs an audited 销售出库单 to start from, so I first need a cheap way to make one.

I'll add a small static helper that takes a quantity n. It builds a 销售库房单 for customer C1, one row of 阿莫西林 at a tax-inclusive 11.3 with 13% tax, and calls Stock() so there is something on shelf H1. It audits that document, then audits a 销售出库单 made by rewriting the head so that 源单编号 points at the sale. It returns the issue's number. I'm reusing Head and NewAudit rather than driving the UI because the issue is setup here, not the thing under test, and the UI path for it is probably covered elsewhere.

For 销售退货入库单 I go through D.NewFrom on the waiting issue. The form should carry the merchant C1. After picking 入库员 and pressing F5, there should be exactly one row. Its ex-tax 单价 should be 10 (11.3 / 1.13), its 入库单价 should be 8 and its 入库金额 32 for 4 boxes. The 8 is presumably the cost Stock() puts in, and that is worth confirming against Stock. The shelf is chosen per row in the row form, so I open row 0 and pick H1 there. After F3 and F8 the state should read 审. Stock on shelf should be up 4, the receivable down 45.2 (4 × 11.3), and the issue should no longer be waiting.

For 销售直接退货单 the flow is different. F6 opens FormProofSelect, and I have to select the row whose 编号 matches the issue and press OK. I'll do that through the grid's DataView. After that the merchant should be C1 and the one row should have 数量 3 and 货位 H1. After audit, stock is up 3 and the receivable is down 33.9. The cost matters here too, so I query 库存流水 joined to 单据 on the new number and expect a sum of 24, which is 3 at 8. That pins down that the stock comes back at the cost it left at, not at the sale price.

配送记录 works as 整单处理, with no row form. It should take in the whole issue: one row, 编号 A1, 数量 2. One catch is that rows copied from the source don't count as an edit, so saving would probably be refused or be a no-op. Setting 备注 makes it a real edit. After audit I refresh the list and expect the state 审 and the issue gone from the waiting list.

销售退回药品记录 needs a 销售直接退货单 as its source. Building that through the UI would repeat the previous test, so I audit one directly with 原单退货编号 pointing at the issue, then use the existing FromSource helper with 退货原因 and 处理结果 filled in. The test expects the row to come through with 编号 A1, 数量 2 and 退货单位 客户一, which should be C1's name, though that still needs a check. No production code changes here. The tests should pin down prices, costs, stock, receivable and waiting state.